The ProgressMap scene builder sets up its main camera differently from the other scenes, and it wires the preview's close button to clear global infos in a roundabout way. It should match how the other scenes are built, with the same behaviour.

At the moment the main camera is added with a lambda that sets orthographic to true and orthographicSize to 5.4. The other scene builders are moving to setting only orthographicSize, as the new BuyTowers camera and SplashCamera do. I am keeping 5.4 and dropping the explicit orthographic flag to match them. This is probably fine because orthographic projection already comes from the project's camera defaults, but I still need to confirm that, since it is the one real behaviour risk. A check should pin down that the ProgressMap camera is still orthographic with size 5.4.

The ClosePreview button gets a ClearGlobalInfosCommand. Right now the wiring happens inside that component's Add initializer, which looks up the Button through GetComponent. I would rather keep the Button that PmButton returns and add the listener to it directly. Then the link does not depend on a component lookup inside an initializer. The listener order stays the same: GoOut first, then Excecute. A test should show that one click still runs both.